The startup language code reads the saved "Language" setting into a local named CurrentCulture. That name reads like the framework's CultureInfo.CurrentCulture and suggests the active culture, not a stored preference. The local should have a name that says what it holds, and behaviour should stay exactly the same.

The method reads Properties.Settings.Default["Language"] and casts it to a string. It compares that string against cultureDE, cultureEN, cultureFR, cultureRU, cultureBG, cultureES, cultureHU and cultureIT. On a match it calls SetCulturInfo with a new CultureInfo built from the string, and otherwise it takes the else branch. The local is called CurrentCulture, which is PascalCase and matches the framework's CultureInfo.CurrentCulture property. A reader can easily take it for the thread's active culture, when it is only the user's saved choice. I am naming it savedLanguage, since it is a raw string read from settings.

This is a pure rename within the method. The cast, the null-falls-through behaviour noted in the comment, the comparison set and the fallback path all stay as they are. I am not touching SetCulturInfo or the culture constants here, and I won't add tests, because a rename of a local changes no behaviour.